The room overview still builds its room-and-type query by gluing the hotel and building IDs straight into the SQL text. The stays query right next to it already passes its IDs as values. The room lookup helpers should accept their filter values the same way, so the lookups are consistent and values never go into the query string. The room list must stay the same as today: rows for the current hotel and building, ordered by room number.

Right now the room overview table is filled by calling Class_Hotel_GetData.get_TABLE_Room_And_Type. The WHERE fragment is built by concatenating int.Parse(Form1._ID_HOTEL) and int.Parse(Form1._ID_BUILDING) into the text. The stays query in the same method already uses @p0/@p1 placeholders through Class_Hotel_Utils.fillDataTableWith. The cause is that the GetData helpers take only a string, so callers have no other way to pass a value. I'm giving get_TABLE_Room_And_Type, and its siblings Buildings, Etaj and Room, a params object[] argument and routing them through fillDataTableWith. Then this call site can write the placeholders and pass the two parsed ints. I prefer that over adding separate typed overloads, because the params form keeps every existing string-only caller compiling. I should still check that fillDataTableWith copes with an empty values array.

The int.Parse calls stay, so a malformed Form1 ID still throws before the query runs, just as it does now. The ORDER BY H_ROOM.NOMER stays in the fragment after the placeholders. Other callers need the same treatment: the floor screen passes idFloar, the building combos pass the hotel ID, and the reservation and price-list helpers follow the same pattern. The floor and building ones pass string values rather than ints, so the provider's type conversion probably needs a look. A test should pin down that the room overview returns the same rows, in the same order, for a given hotel and building as before.